The bit-position names used to pack flag bytes in the TX setup messages are spelled differently from file to file. Critical setup and charge setup use one style, another payload file uses an underscore style, and another uses a two-digit style whose first flag is bit 0 although its name reads as one. This makes byte layouts hard to check against the protocol and easy to get wrong. I want one naming for every bit position, read the same way in every message builder and starting from zero. The bytes sent on the wire must not change.

Today every setup message builds a byte array and sets single flags through a Merge overload that takes an offset, a BitPosition and a bool. In MsgSaveControlCriticalSetup the positions are written as Position0 through Position5. Bytes 26 to 28 and the monitor flag bytes from 34 onward each use only bit 0. Byte 29 packs six flags into bits 0 to 5. MsgSaveControlChargeSetup uses the same Position style for the seven flags in byte 18. Another TX payload file writes _B0, _B1 and _B3. A further one writes Bit01 through Bit07 for those same seven flags at byte 18, and Bit01 again for the single monitor flag at 25.

That last style is the real trouble. Its comment says each flag must keep its own bit position, yet its names start at 01 for the first flag. A reader checking a layout has to know which convention a file follows before reading any of its names. The two-digit names invite an off-by-one mistake whenever someone copies a line from one builder to another. Having three spellings of one idea in one payload layer only makes this worse.

I want one set of names that are zero-based and spelled out as words, used in every builder. Bit 0 is Zero, bit 1 is One, and so on, so that Zero through Five in byte 29 matches the "bits 0 to 5" comment exactly. I could instead keep one of the present styles and drop the others. Position0 is at least zero-based, but keeping it still leaves _B0 and Bit01 to be moved over. Words also avoid the one-based versus zero-based question a digit raises. In these files the change is purely mechanical: no offset, flag or call order changes. The critical setup still leaves bits 6 and 7 of byte 29 untouched, and the charge setup still leaves bit 7 of byte 18 untouched.

The risk is in the mapping, not the typing. Before swapping Bit01 for Zero I need to look at the enum's underlying values to confirm that Bit01 really stands for the lowest bit. If it stood for 1 << 1, renaming it to Zero would shift every flag in that message by one bit and quietly change what goes to the device. The same check applies to _B0 and Position0. In the file that writes only _B0, _B1 and _B3 at byte 18, I keep exactly those three positions, carried over one for one.

Because these builders live in more than one file and possibly more than one namespace, I also have to confirm whether they all reference the same BitPosition type. Wherever the enum or enums are declared, the members get renamed to the new names. Any remaining use across the project, including readers that parse RX messages and any extension or helper Merge overloads, has to move over too, or the build breaks. A compile across the whole solution will catch the rest.

For tests, I want byte-for-byte fixtures for each setup message. One run sets each flag alone, with all others false, and asserts that only the expected bit of the expected byte is set. For critical setup this covers bits 0 to 5 of byte 29 and bit 0 of each single-flag byte. For the charge setups it covers bits 0 to 6 of byte 18. An all-flags-true case should confirm that unused high bits stay clear. Output captured before the rename should match output after it exactly.